This condition template's code is harder to read than it needs to be. In SetDetail, the parsed JSON object is stored in a one-letter variable named "o". Several data-loading methods also copy the service result into a redundant local array before passing it to FillData. Please tidy these spots so the intent reads directly. Parsing, null checks and filling must behave exactly as they do now. This is a readability cleanup only, meant to ease future maintenance and review.

SetDetail parses the incoming JSON into a JObject called "o". It reads the name, id and params fields from it, sets the group header, and hands the params string to ParseParamsString. The name "o" says nothing about what the object holds, and it is easy to mix up with zero in a quick read. Renaming it to something like "detail" keeps the same three lookups and the same ToString calls, so behaviour cannot change.

The loading paths all follow one pattern. They call searchItem, either on the container-resolved ICatalogService or on a local service with an SCO or an inline-built argument. They return early if the result is null, then assign the result to an itemVO[] local named items and pass that to FillData. The intermediate local does nothing. It only compiles because result already converts to itemVO[] implicitly, and the simplest reading is that result is that array type. I will pass result straight to FillData in every branch and keep the null guard ahead of it, so null still short-circuits.

One edge case needs care. If searchItem returns a type that only converts implicitly, FillData would now need an overload that accepts it. I should confirm the return type of searchItem, or simply build, to make sure the same FillData overload is chosen. The LoadFromLocal branches stay as they are. No other files need to change. A test on SetDetail with a sample JSON, checking the header text and the parsed params, plus one load with a stubbed service returning null and then a small array, is enough to show nothing shifted.